Nearly every game test opens with the same steps: create a Play, go through the new-game menus, then read the opening dialogues. One test class keeps a private helper for this, and the others copy the steps inline. Every copy has to be fixed by hand whenever the menus change. The new-game driver also still accepts a difficulty and a team, and steps through a difficulty setting on the size page. No test asks for anything but the defaults. I want one shared way for any test to get a started world of a given size, and a driver that only takes the size.

Right now RulesTests has a private static NewWorld(size) that builds a Play, calls NewGame(size) and then Read(). The other test classes do the same three steps inline, in their using blocks. Only TownsGrowLairsSendWavesLifeDrains and GeneratedWorldIsSquareWithSeaTownsAndLairs pass a non-default size (2 and 1). PausePagesAndJoiningAnotherCamp calls NewGame(0, 1, 0), which is exactly the default size, difficulty and camp. So no test picks a non-default difficulty or team. The duplication exists only because the helper is private to one class.

I'll move the helper onto Play itself as a static factory: new Play, NewGame(size), Read, return. It keeps the size parameter defaulting to 0. A shared base class or fixture would also work, but the tests already use Play as their harness, and a static on it needs no change to class hierarchies. The Play is still created inside each test's using statement, so disposal works as before. RulesTests then drops NewWorld, and every call site becomes Play.World(...) with the same size it used.

At the same time I'll reduce NewGame to just the size. The difficulty branch taps Down and then moves left or right until D.getWorld().Y matches. The camp loop taps Right between the two X presses. With the defaults, the camp loop does nothing. The difficulty branch is different: it still taps Down to reach that row. Taking it out means NewGame no longer taps Down after choosing the size, and goes straight to X. That is only right if the size page no longer has a difficulty row to skip. The summary comment will say the page holds the world size. I still need to check the menu code to confirm that pressing X right after the size starts the game as before, and that the team page still starts on camp 0.

For checks, the existing tests are enough. The size-1 generated-world test should still get a square map with towns, sea and lairs. The size-2 growth test should still find a town with a free block. PausePagesAndJoiningAnotherCamp still needs the pause to land on page 10 when Enter is pressed. If any of these changes, the menu navigation in the reduced NewGame is probably off by one step.